When saving a transfer document, a failure raised by an extension in the after-save event currently sends the save into the retry path. That path rolls back a transaction that has already been committed and, on a lock error, runs the whole save again, so an already-saved document can be saved a second time. Once the commit has happened, an after-save failure should simply be reported to the caller and nothing should be re-saved.

The save in `Actualiza` runs inside a `while(true)` loop. `TerminaTransaccao` commits before the "DepoisDeGravar" event fires, and the comment there says on purpose that extension failures still reach the catch. In that catch, every failure calls `DesfazTransaccao`. Then, if `VerificaErroLock` reports a lock error, the loop restarts from the top: the before-save event, numbering and the write all run again. If the failure comes after the commit, the rollback is aimed at a transaction that is already closed, and a lock-looking error from an extension would repeat a save that has already been made. The catch cannot tell which side of the commit it is on.

I'll declare a local `Gravado` as false before the loop and set it to true right after `TerminaTransaccao`. In the catch, `DesfazTransaccao` runs only while `Gravado` is false, and the rethrow condition becomes `Gravado || !VerificaErroLock()`, so any failure after the commit is rethrown as the `ExpectedException` with the existing error number. I'm keeping the commit before the event, because moving the event back inside the transaction would change what extensions see. I'm also not swallowing the error, since the caller needs to hear about it. A test should make a "DepoisDeGravar" handler throw and check that the document is saved exactly once and that the exception reaches the caller. Lock errors raised before the commit should still retry.